During combat, when a player character performs an approach, their turn ends at once. Instead, the turn should stay open on the attack page so the character can go on to use the rest of their inputs. As things stand, approaching wastes the whole turn.

Right now, once a sequence finishes and the cycle is in the active stage with a player slot below 3, the turn ends for four programs: PlayerTechnique, PlayerCombo, PlayerApproach and PlayerReturn. For PlayerAttack it ends only when a further input cannot follow. That happens when the AP are used up, the actor or the selected target is dead, the target index falls outside 0 to 10, or InputEndsTurn says so. An approach only moves the character into reach, so putting it in the first group is the bug.

The fix is to take PlayerApproach out of that group and to reword the comment above it. I don't want to send approach through the attack test. No attack input has been spent yet, so the AP and target checks would be checking nothing real. A test should show that an approach leaves the stage Active, and that a return still ends the turn. Whether the attack page really opens after an approach still needs a look.